An OS-version rule written as "= 6.2" never matches on a real machine. The running version always carries build and revision numbers, so the equality test fails. An "=" entry should match every OS version whose components agree with the ones the entry actually gives.

Right now the "=" tag compares Environment.OSVersion.Version == version directly. System.Version equality checks all four components. An entry like "6.2" parses with Build and Revision left at -1, while the running OS reports real build numbers, so the test is effectively never true. The existing comment even admits that the match only works when the OS version has no further components set, and that is not what anyone writing such a rule means. The other operators (<, >, <=) keep plain Version comparisons, and I leave them alone here.

I'll change the "=" test to always compare Major and Minor. Build is compared only when version.Build is not negative, and Revision only when version.Revision is not negative. That way "6.2", "6.2.9200" and a full four-part version each match at the precision they state. I also thought about normalizing the parsed version by filling in missing parts, but filling them with zero would still fail against a real build number.

The same "=" check appears in another file, where it compares against ver and sets apply. It needs the identical fix, or the two rule readers will disagree.

Tests should pin down these cases:
- "6.2" matches 6.2.9200.0.
- "6.2.9200" matches 6.2.9200.x but not 6.2.9201.
- "6.3" does not match 6.2.